In the Crm unsubscribe helper, the outer loop variable is called crmReadyListener, yet it iterates over every listener group, not only the CRM-ready one. The name misleads anyone reading the removal logic. Rename it to describe what it actually holds, with no change in behaviour.

Unsubscribe takes a listener and a nested dictionary keyed by type, whose values map an item type to a combined Action<ICrmItem>. For each outer entry it copies the inner dictionary, because the loop removes keys from it. It subtracts the listener from each delegate and drops the key when the result is null, so HasListenersFor reports false for it. The outer variable is named crmReadyListener, which suggests one CRM-ready delegate. In fact it is a key/value pair from the outer map, and the code only ever uses its Value, the inner dictionary. I'll rename it listenersEntry, which fits the same pass through other domain code that gives vague loop names clearer ones.

This is a rename only. The copy-before-iterate pattern, the null check and the removal order stay the same. Existing tests for unsubscribing stay valid. They should still check that a removed last listener leaves no entry behind, and that other listeners on the same key remain.